On the home menu, the live chat and schedule live chat entries open the wrong contact screen. Tapping "live chat" opens the scheduling flow, and tapping "schedule live chat" opens an immediate chat. Each entry should open the screen its label describes.

The home menu is a list of HomeMenuDisplayItem entries, each with a string, an icon and an action. The livechat item calls StartContactActivity(false) and the schedulelivechat item calls StartContactActivity(true). So the boolean is read the opposite way from how these items pass it: true probably means start an immediate chat and false means schedule one. I can fix this in one of two places. I could flip how StartContactActivity reads its flag, or I could swap the arguments at these two call sites. StartContactActivity or the contact activity may be called from other places that already pass the flag correctly, so changing its meaning is riskier. I'll swap the two literals here.

I still need to look at what the parameter and the contact activity actually do with the flag, to confirm which value means "now". The usage and services items are unaffected. A UI test should tap each entry and check that livechat reaches the live chat screen and schedulelivechat reaches scheduling.